The layout editor has no tests for two of its main behaviours, deleting a field and saving, loading or making a layout the default. A regression could leave stale controls on the editor or canvas, or leave a deleted field inside a code's composition. It could also silently lose protocols or fields on a save/load round trip, or fail to apply a loaded settings file. I want tests that drive these actions through the real form, including the confirmation and file dialogs, and check both the model and the visible controls.

The editor tests in this class already drive a real form and check controls, for example that a field's label no longer appears in panelLabel. Deleting a field from the editor is not covered, and neither are the save, load and save-default buttons. These paths touch several places at once: the field list, the editor rows (textBox, buttonEdit and buttonDelete per variable), the canvas in panelLayout, and any code field whose ContentList names the deleted variable. Each of those can drift on its own, so a test is the only real guard.

I'll write the tests against the form through the existing TestApp helpers (Find, Get, Answering) and the OpenEditor helper this class probably already has. Calling FieldManager directly would be simpler, but the risk is in the wiring between buttons, dialogs and controls, and calling the manager would skip exactly that. Answering lets me script the message-box and file-dialog replies and also capture the prompts shown.

For deletion, I build Text1, Text2 and a code made of "Text1", "-", "Text2". Answering No must show exactly "Confirm Delete: Are you sure to delete this item?" and leave three fields. Answering Yes must leave Text2 and Code1. It must also remove every Text1 control from the editor and the canvas, and leave the code's list as "-", "Text2". That last check pins a deliberate choice: only the variable entry goes, and the separator stays.

For save and load, I add a protocol P1 so the round trip covers the protocol list as well as fields. I save to a .slbl file, delete Code1, and load the file back. Then I check the field order, the single protocol, and that the Code1 edit button and canvas control come back exactly once. A duplicate control after reload is a plausible bug. Next I add a text and save it as the default with Yes. I then load a .config file, copied from Settings.config with the font changed from 3 to 2, and accept the prompt. Settings.config should now hold the new font, and GenerateLine for the first field should start with TEXT 10,15,"2". Finally, a fresh MainForm should open the default layout as Text1, Code1, Text2, which proves the default persisted across instances.

Alongside these tests, the protocol rename path needs a fix. SaveProtocol looks the protocol up by its new name. After RefreshProtocolComboBoxes, the rename has to reselect the protocol in comboBoxProtocolEdit and set ValueSelectedProtocol to the new name before it saves. Otherwise the rename is probably not written to default.slbl. The protocol test for renaming covers that.